When the player steers, the sideways push on the car depends on the frame rate. At a higher frame rate the same steering input gives a different sideways velocity. Steering should push the car sideways by the same amount however fast the game renders.

Right now touchControl does its work in Update. That includes setting maxSteerAngle and the sideways push that grows with steering and speed, and the push runs in the editor too. Because Update runs once per rendered frame, a faster frame rate applies the push more often over the same span of game time. So the velocity the car builds up sideways follows frame rate, not time. The fix I want is to move this into FixedUpdate, so the push runs once per physics step. I think that fits better than scaling the push by Time.deltaTime, because the push acts on the rigidbody and belongs with the physics. The comment that says the value is set every frame also has to change to say it is set every physics step.

The test races twice. Each time it holds the gas for one second, then steers fully right. It then runs the same span of time, first as 10 steps of Scene.FrameTime and then as 20 steps of half that length. Finally it measures the car's velocity along the player's right axis. The sideways speed has to be positive, and the two runs must agree to within 0.001.